The string fields in the dialog and heat code are currently typed through opaque type names such as ATL.bb. Examples are the competition dialog's text fields at offsets 264, 268 and 276, and the heat's name strings at 16 and 20. Elsewhere, std.fx and ATL.bd are used the same way. Nobody can tell from these names that they are ATL CStringT and CSimpleStringT objects, or that std.fx is a std::vector. That makes the code hard to read and easy to misuse. The types should carry their real, recognisable names everywhere, with no change in behaviour.

Right now the code in this file reaches every CString member by casting a base pointer plus an offset to ATL.bb*. In this file that covers DDX_Text in CompetitionDlgDoDataExchange, CWndGetWindowText in the OK handler, and CStringAssign in the heat copy routine. Related code uses ATL.bd* for the same string storage when it goes through CStringGetString, CStringEmpty or GetTextExtent, and std.fx / std.@fx plus std.@hy for the int vector at offset 1064 and its allocator. The names tell a reader nothing. Two different names for what is plainly the CStringT versus CSimpleStringT view of one object only add to the confusion.

My plan is to rename the types themselves to ATL.CStringT, ATL.CSimpleStringT, std.vector and std.allocator. I will update every cast and signature to match. I won't add wrappers or aliases, because that would leave the opaque names alive and keep two spellings of the same type. The rename is purely nominal. The offsets, the arguments and the control IDs (1006, 1005, 1286, 1029, 1250) all stay exactly as they are, so the memory layout is untouched. I must keep the split between CStringT and CSimpleStringT and not merge the two into one type. The overloads probably depend on it: DDX_Text takes the full string, while CStringGetString and CStringEmpty take the simple base.

Because this is a rename, it has to reach every file that names these types: the declarations, the helper signatures such as kzv, kzu, kzw, kzy, laa, lac, lay and lid, and every call site. Otherwise the build breaks. A leftover reference to bb, bd, fx or hy anywhere probably means a missed spot, and I still need to check the project for them. For testing, a clean compile is the main check. Beyond that, dialog data exchange and heat copying should behave as before: the strings copy, and a zero mark-field size still keeps the target's current value.